Several tests each carry their own copy of the loop that pumps window messages until a background worker finishes. The copies disagree on time limits, use And instead of AndAlso, and some never fail on timeout. Tests should share one consistent wait that fails clearly when a worker hangs.

Today the network tests wait for a button's worker with a 30-second loop that calls Application.DoEvents and sleeps 20 ms, asserts the worker is no longer busy, and pumps messages once more. The serial tests have two similar loops, with 20- and 10-second limits, written with And. They never assert at the end, so a hung BWSendInfo or BWGetAllCmd shows up only as a confusing mismatch in the assertions that follow, not as a timeout. The config-window test module already holds shared helpers for opening and closing the Start form, so the wait belongs there as WaitFor, taking a BackgroundWorker.

I keep the network version's behaviour: a 30-second ceiling, a final DoEvents so completion handlers have run before the caller asserts, and a generic failure message, since the caller's button name is not available inside the helper. The serial waits get a longer limit, which is harmless because the loop exits as soon as the worker is done. The network tests also switch StartProgram to ConfigWindow.Open, which drops the reflection into OnCreateMainForm. A test should pin down that a stuck worker fails with "the worker did not finish".